Tidy two spots in the Karamba version-detection code so they read cleanly. There are redundant parentheses around the GetCustomAttributes call, and a separately declared KarambaVersion variable is pre-set to unknown before Enum.TryParse. Behaviour must stay exactly the same.

The GUID check wraps the result of assembly.GetCustomAttributes in an extra pair of parentheses. They do nothing, and they make the line look as if a cast or grouping was meant. Later, the version-string parse declares kv, sets it to KarambaVersion.unknown, and then passes it to Enum.TryParse as an out argument. That initial value is never read. TryParse always assigns kv, and kv is returned only when the parse succeeds. An inline out variable says the same thing with less noise, and its scope stays inside that block.

Both edits are cosmetic, so I keep the null and length checks on attributesGuid, the cast of the first element, and the fall-through for names that fail to parse, such as "v3_0". kv isn't used after the if, because nothing after it references kv. If the project's C# language version is older than 7, out var won't compile, so that still needs a look. Existing tests on version detection should pass unchanged, and no new test is needed.